In ListTypesTool, the code that builds catalog items calls the segment type definition `catalog`. That reads like the catalog itself, next to `ReadCatalog` and `SegmentTypeCatalogItem`. The local should carry a name that says what it holds, with behaviour left exactly as it is.

The projection over `_services.ReadCatalog(document).Entries` takes `entry.Definition` into a local named `catalog`. It then reads the id, mark, description, length inheritance mode, dimensions, unfolded width, schedule group, RAL code, construction color and image path from that local to build each `SegmentTypeCatalogItem`. `entry.InstanceCount` is taken from the entry directly. The name is misleading. The object is one type definition, while the catalog is what `ReadCatalog` returns, so a reader could think a property comes from the collection. I'll rename the local to `definition` so it matches the `Definition` property it is read from. This is in line with the other clarity renames going on around this code.

This is a pure rename. Every argument keeps its position and source, `ImagePath` still becomes a boolean through `IsNullOrWhiteSpace`, and the filtering and paging that follow do not change. There is no edge case to handle. Existing tests for list output probably cover it already, and a check that the item fields still match the definition values is all a test needs to pin down.